Model objects such as query order items, permissions, locales and record-list-to-Excel attributes cannot carry named metadata entries (text, numeric, boolean, date-time or binary values with name, category and hidden, mandatory and read-only flags). These objects need to be able to own such entries as children, so metadata can be attached to them consistently across the model.

Today AbstractQueryOrderItem derives from AbstractObject and offers no way to be a parent of metadata entries. The new metadata base type gives every kind a shared shape, and the natural way to let an object own entries is to declare it as IParent of that base. I am doing this here and in the sibling classes (Permission, Locale, RecordListToExcelAttribute, the screen flow node) instead of pushing it into AbstractObject, so only the kinds that should hold metadata get the capability.

The node types now live inside Nodes as nested members and not in a namespace, so the import becomes a `using static ServiceStudio.Model.Nodes`. That import probably brings in a name that clashes with HashSet, so I fully qualify the parameter of MergeRegularProperties as System.Collections.Generic.HashSet. In Permission I fully qualify IObject for the same reason. The override must still match the base signature exactly. A test should attach a metadata entry to one of these objects and check that it is reachable as a child. It should also check that merging still records skipped properties the same way as before.